Administrators can publish an announcement, but they cannot yet open an existing one for editing from an administration list. We want an announcement list for the institution where each entry's edit link opens that announcement on the edit page, so mistakes can be corrected after publishing.

Today the workspace test stops once duyuru_yeni.aspx reports "Duyuru yayınlandı."; nothing lists the institution's announcements or leads to duyuru_duzelt.aspx. I am adding a duyurular.aspx page. It checks the user and the page's idEnter permission, then fills a GridView from the sduyurular2 procedure for the user's KurumID, passing iptal false. Its row command "edt" redirects to duyuru_duzelt.aspx with the id in @ and a hash of the id, session id and a fixed suffix in @@, built with ixfx.Str2SHA. That hash still needs a check against what duyuru_duzelt expects, and the permission rows for the new page probably need seeding.

The test should pin down the whole path. After publishing, it loads duyurular.aspx and finds the "Düzelt" link whose __doPostBack target sits in the same row as the new title. It posts that target as __EVENTTARGET and asserts that the browser lands on duyuru_duzelt.aspx with the title shown.